Several test files reach shared helpers (loading a game through its controller, playing until free spins end, fetching a reel set, touching to start free games) through test classes named only after lettered work phases, such as "Part D family" and "Part F Velranex". Those names say nothing about which games or engine family the class covers, so finding the right helper means guessing. The shared test classes should carry names that describe what they test, and every caller should use them. Test behaviour must not change; only where the helpers are reached from should.

Today this file, PartCFamilyTests, loads its games through helpers that live on other test classes. ZeusIIHydraHD, GorillaChiefHD and AlexanderTheGreat go through PartDFamilyTests.LoadGame. KodiakIslandHD, which is loaded twice, and NemosVoyage go through PartFVelranexTests.LoadGame. Two overloads are used. One takes a runtime controller Type found by full name, plus the game type as a single generic argument. The other takes the controller and game as two generic arguments. Both pass an out slot and a list of bundle names.

The problem is naming, not behaviour. "PartD" and "PartF" describe when the tests were written, not what they cover. Someone looking for the helper that loads a Hydra game cannot tell it sits on PartDFamilyTests. Helpers for Velranex games are no easier to find. The helpers are used widely too. The board game tests use PlayUntilTheFreeSpinsEnd, the Twin Fire tests use ReelSet, and the OMG Kittens and family tests use TouchToStartTheFreeGames. So the bad names spread into every caller. I am giving the two shared classes descriptive names: HydraFamilyTests for the Hydra family helpers and VelranexGamesKToWTests for the Velranex group. The second name probably reflects the games covered there, roughly K through W, which fits Kodiak Island, Nemo's Voyage and Monopoly Boardwalk loading through it.

I could leave the helper classes alone and add forwarding aliases under the new names. That would keep two names for one thing, and callers would keep drifting between them. I could also move the helpers into a separate static utility class. That is a bigger reshuffle than the problem needs, and the helpers probably depend on other members of their test classes. A straight rename with every call site updated gives one name per helper and leaves their bodies alone. It also lets the compiler find every caller I might miss.

Some details need care. Both LoadGame overloads must still be reachable on HydraFamilyTests, because Zeus II Hydra HD uses the Type-based one and the others use the generic pair. The bundle name lists stay exactly as they are. That includes "ZuesIIHydraHD", whose odd spelling may match a real bundle name, so I leave it. "HydraGplusDeluxeBrandedHD", with its different casing, stays as well. The controller type string for Zeus II Hydra HD does not change either. This class still keeps its own lettered name, PartCFamilyTests. Renaming it is outside this step.

Callers exist beyond this file. The board game tests, the OMG Kittens tests, the Twin Fire tests (including the Epic Monopoly test there) and PartGFamilyTests all switch to the new class names. Other files probably reference the old names as well, and the build will show any I miss. The classes being renamed also need their own declarations changed. Any test-runner filters or notes that mention the old class names still need a look.

No test needs to assert anything new. What must hold is that every test compiles and behaves as before. KodiakIslandHD must still fold its free-spin reels over the base reels and play its five trigger sounds. NemosVoyage's ambient track must still give way to the storyboard music. GorillaChiefHD's reveal bonus must still end the spin. Running the full suite after the rename, and checking that the test count is unchanged, shows that nothing was dropped.